The multi-value converter that colours the Bluetooth caliper status indicator has misleading local names. The converter takes the caliper's StatusOption and a low-battery flag. It stores the status in a variable called serialPortConnectionLevel and uses v1 and v2 as the pattern variables, which makes the code look like it deals with a serial port. The names should describe the caliper status and the battery flag, and behaviour must stay exactly as it is.

Today Convert(object[] ...) walks the binding values. It keeps the last StatusOption it finds in serialPortConnectionLevel and the last bool in batteryHasLowCharge. Only when both have values does it call the private Convert overload; otherwise it returns null so the binding falls back to its default. In the overload, a low charge returns Brushes.Red before any status is considered. The logic is fine. The trouble is the vocabulary: "serial port connection level" names the wrong concept, and v1 and v2 say nothing. A reader has to decode the names before the control flow makes sense. I'll rename the local to caliperStatus and the pattern variables to status and lowCharge, and update the HasValue check and the call into the overload to match. The comment that says low charge wins over "Undefined" names an enum member the converter never references. I'll reword it to "the one not set yet" rather than tie it to that member's name.

These are all local names, so nothing outside the method sees them. The signatures, the last-one-wins rule, the null return when an input is missing, and the red-for-low-battery precedence all stay the same. No XAML or bindings need touching. Any existing test should still pass: both inputs present gives a brush, a missing bool gives null, and low charge gives red whatever the status.